The "Go to ESP" menu item in the Mac app does nothing when clicked. It should open the ESP web app in the default browser, at the ESP site configured in the options. That gives users a direct way to reach the site from the menu bar.

The app delegate's setup wires the menu outlets to handlers: backup, create batch and find each get an Activated lambda. menuGoToESP is an outlet too, but nothing is attached to it, so clicking it has no effect. The fix is to add one more Activated handler in the same block, next to menuFind. It should call Env.Platform.ShowInBrowser with Env.Url_ESPApp and the site from App.CUR.Options.MapESPSITE. I trim the trailing '/' from the site so that joining it with the app path does not give a doubled slash.

Going through Env.Platform keeps the browser call in one place. The batch grid's GoToBatch command probably opens its page the same way, so both routes should build matching URLs. The test should click menuGoToESP on the main thread and check that "open url: <root>esp/site/app" is printed. A second check should confirm that a batch with ESPID "b-9" opens ".../esp/site/app/submission_batches/b-9".